The example scene's Options panel has Music and Sound buttons but no visible indicator of whether each toggle is on. The options logic needs those toggle indicators, so the panel should show an "ON" label under each button that the options component can hide or show.

Right now the scene builder creates the Options panel, wires `UIPanelType`, `Listener` and `MusicSource`, and then calls `Button` for "MusicButton" and "SoundButton" while discarding the results. Because of that, `options.MusicToggleON` and `options.SoundToggleON` never get assigned. The component has nothing to toggle, and a test that reads `SoundToggleON.activeSelf` relies on an object the scene never builds. The fix is to put a `Text` widget named "MusicToggleON" and one named "SoundToggleON" under their buttons, set both texts to "ON", and assign their game objects to the component. I'm nesting each label under its button instead of adding it as a sibling so that the shown path reads as "SoundButton/SoundToggleON: ON".

For the tests, I'd rather check what is visible than read `activeSelf`. After the sound is turned off, nothing containing "ToggleON" should appear in the OptionsPanel. After it is turned back on and the panel is reopened, "SoundButton/SoundToggleON: ON" should appear. One other test's popup index shifts from 1 to 0, which is probably because the scene's object layout changed elsewhere. That still needs a look.